Two bugs in the season simulation. First, when the weighted list for picking run scorers is rebuilt during a game, players whose RunsFactor is below 1 get their raw low weight. The first pass raises such values to 1, so from the second pick on these players are picked less often than they should be. Second, the game number written on player and pitcher rows is one higher than the team's actual game number, so it disagrees with the team rows for the same game. Both weighting passes should treat players the same, and all rows for a game should carry the same game number.

In the run-distribution loop, the first pass builds WeightedRunList with any RunsFactor below 1 raised to 1. When the list is emptied and refilled from listToBeRefilled, it adds player.RunsFactor.Value as is. So a low-factor player has one weight for the first pick and a smaller one afterwards, and the existing comment even says so. The fix is to apply the same floor in the refill, so that a factor below 1 becomes 1. I considered dropping the floor from the first pass instead, but that would change every simulation's weighting. Matching the refill to the first pass is the smaller, consistent choice. A factor of exactly 1 or above passes through unchanged in both passes.

For game numbers, Wins and Losses have already been bumped for the current game before the player and pitcher rows are written. In both blocks, the batting one and the pitching one, teamGameNumber is Wins + Losses + 1, which comes out one too high. The team-row block already uses Wins + Losses without adding 1, and its comment calls that out as a difference. I remove the + 1 for TeamA and TeamB in both blocks, reword the explanatory comment, and change the team-row comment to say the rows now agree. That comment should also say Wins and Losses already include this game.

I should check any later code or reports that relied on the old offset, since earlier output files will differ by one. Tests should check two things. For a team's first game, all three row types should record game number 1. A player with RunsFactor below 1 should keep a weight of 1 after the list is refilled.